In the loop that handles delivered local notifications, the loop variable is named `lnd`, which is cryptic and makes the badge-reset and shown-callback logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop walks `notifications` by index and takes each entry into a local called `lnd`. A non-negative `badgeNumber`, 0 included, sets `doResetBadgeNumber`. Any entry whose `notificationId` differs from `clearNotificationId` goes to `onLocalNotificationShown` when a handler is attached. Nothing is broken. The abbreviation just forces a reader to work out that `lnd` means a `LocalNotificationData`, and the badge rule in the comment is subtle enough that the code should read cleanly next to it.

I'll rename the variable to `notification` and change nothing else. I'm leaving the index loop, the `String.Equals` call and the null check on the callback as they are, so the conditions stay exactly what they were. The name is local to the loop body, so nothing outside this method depends on it. Existing tests for badge reset and for skipping the clear notification should pass unchanged.